When the bridge logs in again after the AppServer restarts, it builds a new channel and replaces the old one. The old channel is left open, and it may be faulted. Each relogin therefore leaks a connection. The replaced channel should be released, and a test should prove that it is.

Today the method that stores g_valueA and g_valueB simply overwrites com with a fresh channel from ServiceWrapper. It does nothing with the channel that was there before. After a server restart that old channel is probably faulted, and nothing ever closes it. Every relogin adds one more abandoned channel. I cast the old com to IClientChannel and call Abort before building the new one. Close would be the usual choice, but on a faulted channel it can throw. Abort always leaves the channel closed without trying to reach the server. A null check covers the first call, when there is no earlier channel.

The existing restart test already checks that records survive and that ProgramLogin ana runs one more time. I extend it. Before server.Restart I read the private com field of AppServerProxy through reflection and keep that channel. After the retried apply I assert that its State is CommunicationState.Closed. That pins down that the channel the relogin replaced is released.